The live chart throws away its oldest readings once a series passes a fixed number of points, so earlier pressure, humidity, air and water temperature values disappear during a long session. The chart should keep every reading taken since it opened, so the whole session's history can be reviewed.

On every update the form appends a point at Now to each series in Chart1, using the matching value from the values dictionary. It then calls RemoveAt(0) whenever the series holds more than MaxPoints (1800) points, and rescales the area through MyChart.SetAreaScale. The result is a rolling window of the last 1800 samples per series, with older data silently dropped. That trimming is the whole cause. Raising the constant would only move the cutoff, so I am dropping both the cap and the constant and letting each series keep every point.

The axis scaling stays as it is: SetAreaScale is still called with the series, Now and that series' limits. I still need to check that it copes with an X range that keeps growing. Memory and redraw cost now grow with how long the form stays open, which seems acceptable for a session view. A test should run more than 1800 updates and confirm that each series' point count equals the number of updates and that the first point is still there.